The SW color column isn't recognized when covering libraries are loaded, whether from a spreadsheet or from stored XML. Its header passes straight through as both the grid label and the XML name, so the grid shows a raw, unlocalized name. Code that looks for the SW color column can also miss it, for example on electrical coverings loaded from XML. SW color should map like the other known columns.

When reading spreadsheet headers, the loop checks each name in arrXlsColumnName against the known CoveringsWizardData names, such as thickness. For each match it sets a localized grid title and a canonical XML name. SWColor has no such branch, and the comment even says so. The raw header is therefore added to m_arrXmlColumnName unchanged, not as m_XmlSWColor. The XML-node path has the same gap: a stored m_XmlSWColor node never maps back to m_SWColor and never gets a resource title. I'll add a case-insensitive branch to both loops, in the same style as the thickness branch, using the "CLIB_Column_SWColor" resource.

The comparison uses ToLower on both sides, so header casing doesn't matter. I'll check that the "CLIB_Column_SWColor" resource key exists. A test should build an electrical covering table and call SortColumnNamesFromXml with m_XmlCoveringID and m_XmlSWColor. It should then assert that GetSWColorColumnIndex returns 2, which shows the stored node is recognized as the SW color column.